Several problems in the process and output-path handling of the interceptor form need fixing. Refreshing the process list can replace the status message with one for an entry the refresh picked by itself; the status should stay as it was. Selecting an elevated or 64-bit process can crash the OpenGL check because its modules cannot be read; such a process should simply count as not confirmed. Editing a shortened path down to a bare file name throws instead of being shown as invalid. The registry lookup for an installed DWF viewer also leaves its keys open.

The refresh handler sets m_bNowRefresh to true only just before it assigns DataSource, DisplayMember and the related properties. Before that point it sets SelectedValue to iSelectedProcess and clears m_processItemList. With the list bound, clearing it and setting the selected value can raise SelectedIndexChanged. Since the flag is still false at that moment, the handler runs its OpenGL check and writes a status message about an entry the user never picked. The fix is to set the flag before the first of those steps, not after the loop. The guard then covers the whole rebuild, and the status keeps whatever it showed before. I am moving only where the flag is set. Where it is cleared again stays as it is, and I should check that this still happens once the binding is done.

In comfirmSelectedProcess, reading processHandle.Modules throws for processes whose modules this process may not read, such as elevated or 64-bit ones. Nothing catches that today, so picking such a process brings the form down. I will wrap only that read and return -1 when it fails. That matches the existing meaning of -1, "does not load opengl32.dll". The process still exists, so 0 ("gone") would be wrong. I will update the comment at the call site so -1 also covers "modules cannot be read". The caller already treats 1 or -1 as allowing capture, so the outcome there is unchanged.

In the ellipsis branch of the path handling, the code removes the file name and its separator with Remove(Length - strFileTitle.Length - 1, strFileTitle.Length + 1). If the text box holds only the file name, the start index is -1 and Remove throws. The removal always runs to the end of the string, so the one-argument Remove with the start clamped by Math.Max(0, …) does the same work in the normal case. For a bare name it leaves an empty string. Path.GetFileName of that is not "...", so the code takes the other branch. I expect that to mark the path invalid, but it needs a check.

For the DWF viewer detection, the code opens the Software, Autodesk, DWF Viewer and DWF Composer keys and never closes them. Only whether the keys are null is used afterwards, so I can close each one as soon as nothing more is opened from it. The viewer and composer keys get null-conditional closes. The null comparisons that follow still work on the now-closed references. I am not changing how subSoftware itself is obtained.

For tests, the refresh test should pick the current process before clicking refresh. It should then assert that the status still ends with the IDS_INVALID_OPENGL_TEXT warning, alongside the existing checks on the items, the selected value and the dropdown width. The path test should put a shortened path into the box, then replace it with "model.dwf", and expect a red foreground instead of an exception. The unreadable-modules case depends on the platform and is probably hard to pin down in a test.